Two ad gaps need fixing. An AdMob interstitial never returns after it is closed or fails to load, so later interstitial slots stay empty. Watching a reward video meant to refill energy grants no energy. Both should work, since players and revenue rely on them.

The method that builds the AdMob interstitial creates an InterstitialAd from Settings.Instance.admobInterstitalAdId and calls LoadAd, but it subscribes to none of its events. Once the ad is shown and closed, or fails to load, nothing asks for a new one. I'll subscribe HandleInterstitialClosed to OnAdClosed and HandleInterstitialFailed to OnAdFailedToLoad. Those handlers probably route back into the reload path. I need to confirm that they exist and whether they delay the reload. I'm keeping the subscription right where the ad is built instead of adding a polling check, so every new instance gets its handlers.

The reward switch has cases for DailyBonus and the others, but RewardVideoType.EnergyRevive falls through and grants nothing. I'll add a case that calls Settings.Instance.NotifyEnergyReviveByVideo(). Tests should check that each video type grants its own reward, that EnergyRevive restores energy, and that an interstitial is available again shortly after each close.